When detail rows are copied from a scheme and given fresh ids, a child row that comes before its parent in the list ends up pointing at the wrong parent id. A row whose parent is missing from the scheme crashes the copy. The parent–child links should come out correct whatever the row order, and a missing parent should not break the operation.

The existing loop over the detail rows does two jobs in one pass. It gives each row a new Id from Guid.NewGuid() and, for a row with a ParentId, sets ParentId to the Id of the row in target whose ItemId matches. The comment claims order doesn't matter because the match is on ItemId, and that part is true. What comes back, though, is the parent's Id, and that is only the new value if the parent was already visited. A child listed before its parent gets the parent's pre-reassignment Id, so the link is broken. On top of that, when no row has the matching ItemId, FirstOrDefault returns null and the .Id access throws.

I'll split the work into two passes over target. The first assigns every new Id. The second resolves parents, so every lookup sees final Ids. For the missing-parent case I'll use ?.Id and fall back to the current ParentId, leaving it unchanged instead of throwing. I prefer that over nulling it out, which would silently turn the row into a root. I'll update the comment to match.

A test should cover three things. A child placed before its parent should end up with the parent's new Id. A parent placed first should still work. An unmatched ParentId should stay as it was and not throw.